When a community (user-made) stage is played in the Stage scene, the parts that scene needs for it are not being built. There is no favourite mark on the board. Clearing the stage does not show a result window where the player can give the stage 1 to 5 stars, mark it as a favourite, return to the list, or move on to the creator's other stages. The Stage scene should build these parts the same way as its other dialogs and hand them to the stage manager. This lets community stages be rated and favourited when they are cleared.

This class builds the Stage scene's UI in code from small helpers: Obj, Button, Sprite, Label, and Add with name/value pairs for fields. Each dialog is made as a GameObject under the root, wired up, and left inactive. The method just above this spot ends that way, with go.SetActive(false) followed by returning the dialog. The StageManager on the root needs references for the community-stage flow: userStageResult, stagefavoriteSprite, resultfavoriteSprite and resultfavoriteBackgroundSprite. Nothing here assigns them yet, so that flow has nothing to show.

I'll add one static builder that follows the existing pattern. It puts a favourite button on the board and points it at the manager's "Favorite" method. It then builds a UserStageResult object containing a full-screen filter that starts inactive, a window with a TweenPosition that slides up from below the screen and starts disabled, and a "Clear!" label. Below that it places five star buttons. Each star gets a Rate with its 1-based index and its sprite, starts on "rate_off", and is collected into a RateManager. Next come a favourite background and a second favourite button, also wired to manager.Favorite. The StageUserStageResult component receives the filter, the tween list, an empty appearance list, the rate manager, and the first StageBackButton under the root. I search with includeInactive set to true because that button may be on a hidden object. Finally there are list and other buttons that call the dialog's UserStage and Other.

I use reflection-style Set/Add on the field names rather than new public setters, because that matches how the rest of the file works. The field names have to match exactly, including the lowercase "favorite" in stagefavoriteSprite, so they still need checking against StageManager. FirstOrDefault may return null if the scene has no StageBackButton, and the dialog probably has to cope with that. The method also has to be called from wherever the Stage scene's other builders are called, and I still need to find that spot.

A test should build the scene and check several things. The manager's four fields should be non-null. The result object should start inactive. There should be exactly five Rate components with indexes 1 through 5. Both favourite buttons should invoke Favorite.